The sync service has several misleading or sloppy names that make the code hard to read and easy to misuse. The first flag returned by the transaction fiscal status lookup is called "queued". The last value returned by fiscalization is called "Error". Neither name seems to match what the value holds. Local variables carry stray suffixes or abbreviations, and the M-Pesa shortcode is read into a variable named as if it were a pay key. I want names that say what each value is, with no change in behaviour, so callers and future maintainers read the results correctly.

This is a naming cleanup, so the goal is that every value is called what it is while the runtime behaviour stays exactly the same. Most of the work is in local variables. The rest is in the element names of two tuple return types, and those deserve the most care because callers can see them.

In the location-parsing branch that handles a JSON object body, the array pulled from "locations" is called arr2, but there is no arr in that branch for it to be a second copy of. I'll call it arr. It is scoped inside the if block, and the other path passes JArray.Parse(body) straight to ParseLocations without naming anything, so nothing clashes. In the business-settings refresh, the value read from "mpesa_shortcode" is stored in mpesaPayKey and then assigned to settings.MpesaShortcode. The name suggests a different credential from the one it holds, which matters more here than elsewhere because mpesaKey and mpesaSecret sit right beside it. Calling it mpesaShortcode makes the JSON key, the variable and the settings property all line up. In the fiscalization polling loop, polResp and polBody are just a misspelling of poll, so they become pollResp and pollBody. The loop's logic does not change: the one-second delay, the etims_status check against "FISCALIZED", the four field reads and the break all stay as they are.

The tuple names are the part that reaches other code. GetTransactionFiscalStatus names its first element queued. As I read it, that flag tells whether the transaction was found on the backend, not whether it sits in a queue, so found describes it better. FiscalizeTransactionAsync names its last element Error. As I understand what the method puts in that slot, it carries the eTIMS internal data, so it becomes IntrlData. Before I rely on that, I still need to check the method's return statements, because if any path really does put an error message there, this rename would mislead instead of clarify. The summary comment says the method returns an error so the desktop can retry, so that comment may also need rewording to match.

C# tuple element names exist only at compile time, so renaming them changes no values and no runtime behaviour. A caller that deconstructs positionally will not notice. A caller that reads result.queued or result.Error by name will stop compiling, and that is the main risk. Worse is a caller that used the Error element as a failure message, for example to show it to the user or to decide whether to retry. That code would still compile after being renamed by hand, but it would quietly mean something else. I need to search the project for every use of both methods and fix member access by name before calling this done.

I am choosing plain renames rather than introducing small result classes. A named record would give clearer contracts, but it would change the signatures more widely for what is meant to be a readability fix. Keeping the tuples keeps the change small and the shapes identical.

For tests, there is no new behaviour to pin down. What matters is that existing behaviour holds. The business-settings refresh should still copy "mpesa_shortcode" into MpesaShortcode only when it is non-empty. An object body with a "locations" array should still parse into the same locations, and one without that key should still give an empty list. The fiscal status lookup and fiscalization should return the same values in the same positions as before.